Several identifiers in the tracking viewer are misspelled or misleading, which makes the code hard to read and search. The picture-strip handler that reacts to a single click is named as if it handled double clicks, the local holding the open track list form is spelled "trarckList", the static flag that signals the track list is built is named just like the form, and the decimal-separator field is spelled "Piriod". The names should say what these things are, and behaviour should stay the same.

In the viewer form, pictureBox1.MouseClick is wired to a method called PictureBox1_MouseDoubleClick. It runs on every single click, works out the frame from e.X and firstFrame, finds the matching capture row in the open TrackList form, and calls DataGridView1_CellDoubleClick on it. The name suggests a double-click event, which misleads anyone reading the handler. I will rename it PictureBox1_MouseClick and update the subscription so it still hangs off MouseClick. I am not moving it to MouseDoubleClick, because it is already wired to MouseClick and behaviour should stay the same. The local "trarckList" becomes trackList at every use inside the method. The indexing logic stays as it is, including the clamping of i and the highlight flag.

While I am doing this, I will rename TrackingMain's static TrackList flag to TrackListCreated. That name collides visually with the TrackList form class. I will also rename Piriod to Period. Each reference has to follow: the assignment where the track list form finishes its layout, the busy-wait in TrackingMain that loops while the flag is false, the test setup that resets it to false, and the line that computes the separator. Other uses of Piriod probably still need a search across the project. Nothing about runtime behaviour should change, so the tests need to show that the project still builds and that a single click on the strip still selects the correct track row.